In the name template editor, Edit... or New... on a number or letter replacement opens its settings in a ScalablePropertiesForm. Start and end bounds typed into that dialog's grid should be applied to the replacement when OK is clicked, and should not reach it when the dialog is cancelled. Today OK does not reliably carry the edited bounds over. A user can set a range, confirm it, and still end up with the old one. The bounds typed into the grid must be exactly what the replacement holds after OK. This should hold for both NumberReplacement and LetterReplacement.

NumberReplacementControl and LetterReplacementControl both give their PropertyGrid a CustomTypeDescriptorWrapper around a clone of the caller's replacement. That way, closing without SaveChanges leaves the original as it was. SaveChanges does not keep its own reference to that wrapper. It reads `_propertyGrid.SelectedObject` back, casts it to CustomTypeDescriptorWrapper, and unwraps it. The bounds are then copied to the caller's instance in an order that keeps start from passing end partway through. That read-back is the weak point. The write only works if the grid still holds the exact wrapper the constructor put there at the moment OK is pressed. Inside ScalablePropertiesForm, with the grid shown and rows edited, I can't rely on that. Anything that reselects, refreshes or replaces the grid's object probably breaks the cast or hands back the wrong object.

The fix I prefer is to keep the wrapper in a readonly `_wrapper` field, assign it when the grid gets its object, and unwrap that field in SaveChanges. SaveChanges then reads the same clone the user edited, whatever the grid does in between. The clone-and-cancel behaviour and the write-order logic stay as they are. Chasing whatever changes SelectedObject would tie both controls to grid internals, so I'd rather not do that.

A test should go through the real dialog and not call SaveChanges directly. On the UI thread, it builds a ScalablePropertiesForm around `replacement.CreateControl()` and shows it. It then finds the grid rows by property name under the root item and sets each row through the grid item's own `SetValue(value, out error)`, the same path the text box uses on Enter. It asserts that each set succeeds and reports the error text if not. Finally it clicks the AcceptButton. Setting end before start, 7 then 5 and "E" then "C", exercises the write-order path. The test then checks that both bounds landed on the replacement.